Three problems in the bridge's parameter class. Several changes to a value in one transaction leave an extra transaction-ended handler attached after it ends. The combined error text shows the collection's type name rather than the messages. Setting a text value never counts as a change, and undo would bring back the new text. Each should behave as intended: one handler per transaction, readable error messages, and text changes that validate and undo correctly.

In the value setter, every accepted change subscribes OnTransactionEnded to Extension.Transaction.Ended, and OnTransactionEnded unsubscribes only once. Two changes in one transaction therefore leave a handler behind. I'd rather not add a separate "subscribed" flag. Unsubscribing just before subscribing is harmless when nothing is attached, and it guarantees a single handler, so I'll do that. A test should make two or three changes in one transaction, end it, and check the handler runs once and is gone afterwards.

Where error texts are added, ErrorText is built with ErrorTexts.ToString(). For a collection that most likely gives the type name, not the messages. Joining the entries with Environment.NewLine gives readable text. The existing duplicate and empty-string checks stay as they are.

The text setter has the real logic fault. It assigns _TextValue = value first, then takes the undo copy from _TextValue, so undo holds the new text. It then compares _TextValue with value, which is always equal, so validation and the change branch never run. It also never sets _UndoTextValueSet, so the undo value and the handler subscription repeat on every set. I'll capture the old text before assigning, use it for the undo value and the comparison, and set the flag. The null-versus-empty rule still compares against the old text. Whether OnTransactionEnded resets _UndoTextValueSet still needs a look, or the next transaction would skip taking its undo copy. Tests should cover a text change that is then undone, a null-to-empty set that is ignored, and two text sets in one transaction that keep the first original.